The schedule dialog tests set a fake `FolderToPick` on the session and never exercise the real folder chooser. Selecting a mailbox folder should go through the actual chooser dialog. The tests should drive that dialog's tree and buttons, so cancel and accept behaviour is really covered.

Right now the schedule test turns on `chEnabled` twice. The first time, it expects the checkbox to stay unchecked and the target to stay `ExportTarget.File`. Before the second time it sets `_outlook.Session.FolderToPick = _inbox`, so the pick succeeds and the target becomes Mailbox. That is a test double bypassing the picker UI. With folder picking moving to a real chooser form, the test has to answer that modal dialog instead. I'll use an `Answer` helper that takes an action to run against the chooser when it appears.

For the cancel path the action just clicks `CancelButton`. For the accept path it finds the single `TreeView`, selects the child of the first root node whose text is "Inbox", and clicks `AcceptButton`. This probably depends on the tree showing stores as roots with folders below them. A sync test elsewhere is dropping a store that has no Inbox, so store layouts likely need a look too. The test should pin down that cancelling leaves the schedule disabled and the target on File. It should also pin down that accepting Inbox enables the schedule and switches the target to Mailbox.